The chat view in the digital assistant shows nothing from the conversation. A page can bind a chat history to the view, but the history list stays empty. The user never sees the assistant's messages, their own lines, or the suggested problems they are meant to tap, such as "Voices sound too sharp". The bound history should appear in the list. Each suggestion should show as a tappable button, the user's own lines in the user's bubble, and everything else in the assistant's bubble. Without this, the assistant cannot be used to change the hearing aids' sound.

Today `History` is a plain auto-property, even though a `HistoryProperty` bindable property is declared next to it. A XAML binding on `History` goes through the bindable property, so the value lands in the property store. The CLR property never reads it, nothing reacts to the change, and the `ChatHistory` list never gets an `ItemsSource` or an item template. That is why the list stays empty.

First, `History` becomes a proper wrapper over `GetValue`/`SetValue` on `HistoryProperty`. Second, a `propertyChanged` callback pushes the new enumerable into `ChatHistory.ItemsSource`. The list also needs to know how to draw each element. The view already holds three templates: `SuggestionDataTemplate`, `_userDataTemplate` and `_assistantDataTemplate`. A `DataTemplateSelector` is the natural fit. A `SuggestionChatElement` gets the suggestion template. A `ChatElement` whose `Source` is `ChatElementSource.Local` is the user's line. Anything else falls to the assistant template, so unknown element kinds still render.

The templates read their element through `TemplateBinding Parent.BindingContext`. Handing them to the list directly therefore would not bind. The list also probably expects cells, since it is fed `ViewCell`s. So I wrap each template in a `ViewCell` whose view is a `TemplatedView`, with a `ControlTemplate` that creates the original content. That gives the content the parent its bindings expect. Building the selector inside the callback means it captures the view's templates as they are when the history is bound. A null history simply clears `ItemsSource`.

This alone does not get a user through the assistant. The consent page used from the app's own views probably needs its own navigation mapping and container registration. The drawer clears toolbar items when a push is requested, which strips the pushed page's items, so that handler needs a look. An end-to-end test should open the assistant and wait for the "Voices sound too sharp" suggestion to appear. It should then accept consent from the settings and confirm the flag is stored. Finally, it should tap the suggestion and check that the undo control appears and that the simulated aids' sound offsets actually change.